The Web_service proxy in the valsafen.spooler namespace still points at the old Java package. Its JNI signatures name types like sos/spooler/Bean, sos/spooler/Variable_set and sos/spooler/Invoker. The Java classes now live under valsafen/spooler. When the class is registered, the method lookups for toBean, params and the constructor fail, so Web_service cannot be used from .NET at all. The sibling proxies such as Order, Variable_set and Subprocess have the same problem. Web_service's bridge metadata needs to describe the Java class as it exists now, so that registration succeeds and the calls reach the right Java methods.

Today Web_service resolves its method IDs in InitJNI with GetMethodID against staticClass. Each call passes a name and a JNI descriptor. Three of those descriptors name reference types in the sos/spooler package: "()Lsos/spooler/Bean;" for toBean, "()Lsos/spooler/Variable_set;" for params, and "(Lsos/spooler/Invoker;)V" for "<init>". The same strings appear in the JavaMethodAttribute on the public constructor, on toBean() and on @params(). The comment in InitJNI says each id must match the Java class exactly and that a mismatch fails when the class is registered. With the Java side now under valsafen/spooler, none of these three descriptors matches, and initialisation of the proxy breaks.

The cause is only the package prefix inside the descriptors. Method names do not change, and neither do parameter counts or return kinds. The descriptors for name and forward_xslt_stylesheet_path use only java/lang/String and are already correct, so I leave them alone. My fix is to rewrite each "Lsos/spooler/" occurrence as "Lvalsafen/spooler/" in both places it appears: in the GetMethodID calls and in the JavaMethodAttribute values. I could fix only the GetMethodID strings, since those are what fail at runtime, but the attribute on the constructor has to stay identical to the "<init>" descriptor. The attributes probably also feed jni4net's own metadata. Leaving them stale would reintroduce a mismatch somewhere less visible.

On edge cases, I check that every descriptor in the file gets the change, including the constructor, and not just the getters. I also check that I don't touch the C# type references. Those already use global::valsafen.spooler, and the mismatch was only ever on the Java-name side. Case and trailing semicolons in the descriptors must stay as they are, because JNI descriptor matching is exact.

The same rename has to happen in the other bridged proxies, since they share the package: Order, Variable_set, Subprocess and probably the rest of the spooler classes. That includes descriptors like Order's "()Lsos/spooler/Log;" and Variable_set's merge parameter. Comments that quote the constructor descriptor should be updated too, so they don't mislead. I still need to grep the whole project for any remaining "sos/spooler" strings, including places like registration code, to make sure nothing is missed.

A test should load the Java side with the valsafen.spooler classes and register the Web_service proxy. It should confirm that InitJNI completes without a lookup failure. It should then construct a Web_service with an Invoker and call toBean() and @params(), checking that they return Bean and Variable_set proxies. A simple scan asserting that no JavaMethodAttribute or GetMethodID descriptor in the spooler proxies still contains "sos/spooler" would also guard against a partial rename.